Deleting a receipt for one branch also wipes the ticket (adisyon) rows of another branch's receipt when both share the same receipt number. The other tables used by the receipt delete are already scoped per branch, but the ticket cleanup matches on the receipt number alone. A delete on branch 1 should leave branch 2's ticket data intact as long as branch 2 still has receipt lines with that number. The ticket rows should only go once no receipt lines with that number remain.

The receipt delete builds one SQL batch. It removes the frFis lines for the given FisNo and SubeId, clears the tray link in frTepsi for that branch, and then removes rows from frFisAdisyon, frFisIlave, frFisIskonto, frPaketFis and others. Every statement in the batch filters on SubeId except the frFisAdisyon delete, which filters on FisNo alone. So when two branches reuse a receipt number, deleting branch 1's receipt also wipes branch 2's ticket rows.

My first idea is to add a SubeId filter to that delete, the same as the others. I don't know that frFisAdisyon has a SubeId column, though, and the test inserts a ticket row with only FisNo. So I'll guard the delete a different way: drop the ticket rows for that number only when no frFis row with the same FisNo still exists. The frFis delete runs earlier in the same batch, so that check sees what is left after this branch's lines are gone. When the last branch's receipt is deleted, the ticket rows still get cleaned up. The downside is that ticket rows are shared per number, so they stay until every branch's receipt with that number is deleted. That is probably acceptable.

The existing test already sets up a branch-2 receipt with the same number, plus a tray row and a kitchen row, and checks that they survive. I'll add a frFisAdisyon row for that number to the same setup. After SilFis for branch 1, I'll assert that exactly one ticket row remains for the number.